When an equipment piece evolves in the synthesis menu, the crossfade between the old model and the evolved model does not follow the clock. The old piece should fade out while the new one fades in over the fade's set duration, and end fully swapped: base invisible, evolved opaque. The evolution test should also check that the fade actually finishes this way.

In Menu_GouseiMain's evolve sequence, `time` is 0.75 and `a` starts at 0. The per-frame delegate sets the base material's alpha to 1 − (time − a)/time and the evolved one's to (time − a)/time, so the two always add to 1. Nothing in that delegate moves `a` from the elapsed time, so the fade is probably not tied to the clock. I plan to record `Time.time` as `start` when the sequence begins. Each frame, I set `a` to the time left, `start + time − Time.time`, clamped at 0 with `Mathf.Max`. That makes the fade run over the full duration. The clamp matters: past the end, `a` would go negative and push alphas outside 0..1, so once time is up it must hold at 0, leaving base fully clear and evolved fully opaque. I prefer wall-clock time over adding up per-frame steps because it cannot drift or overshoot when frames are slow.

The existing test has to see the fade. The stand pieces have no mesh in the headless host, so after tapping ButtonStartShinka I wait until the gacha controller's stand locator holds two UIPlayer pieces. I give each a MeshRenderer with a Diffuse material. Once the evolved name shows, I assert the renderers' rounded alphas are 0 then 1. This probably relies on the base piece coming first in child order, which still needs a check.